The codes-swapped screen (frmCodigosTrocados) shows each swap as text such as "P100 -> P900" in the description column of its grid. That column is too narrow, so these entries get cut off and users cannot read which code replaced which. The column should be wide enough to show the full text.

In the dbgDados grid, the "descricao" display column probably keeps a default or fixed width that is narrower than a typical swap description. Nothing currently checks its width. The test only confirms that the grid has rows, that "cancelar1" is hidden, and that filtering through txtPesquisa narrows the rows. I will size the column in the form code, probably after the data is bound so the width sticks. That code still needs a look to find the right place.

For the test, I will not hard-code a pixel count. Instead I will assert that the split's "descricao" width is greater than TextRenderer.MeasureText("P100 -> P900", grade.Font).Width. That ties the check to the grid's real font, so it holds under different fonts or DPI settings. I will put the assertion after the row-count wait and before typing a filter, so it checks the freshly loaded grid. The existing check on the hidden column runs before it, and the check on the search filter still runs afterwards.